Code written against the older ILog interface cannot use the newer NLog-based LogService, because that logger only implements IImLog. The older logger's behaviour is wanted on the new one: a class-name prefix on each message and the extra Error overloads. That way callers can move to one logger without losing their message format.

Today LogService implements IImLog and writes each message whose level passes ShouldLogToFile to NLog as it is, through a LogEventInfo built with LOG_NAME. It also reports Error and Fatal to telemetry. ILog is a separate interface. It has SetClassName, its own Debug, Info and Trace, Error with a report flag, and Error with an exception alone. So an ILog consumer cannot receive a LogService. I will make ILog extend IImLog and drop its duplicate Debug, Info and Trace. LogService can then implement ILog directly. This is better than a wrapper or adapter, which would mean a second class around the same NLog logger.

LogService gains a _className field. When it is set, the file message becomes className plus ":" plus the message. When it is null, the message stays unchanged. The two new Error overloads pass through to the existing three-argument Error, so the report flag goes in as given, and the exception-only overload reports false. One open question is whether the telemetry path should also carry the prefix, and that still needs a look. Tests should check the prefix with and without SetClassName, and that each overload forwards the right exception and report value. Registrations and callers of the old ILog implementation probably need updating.